A conventional (single-element) group set up for TOFD or pitch-catch inspection gets its UT channel put in pulse-echo mode. The transceiver mode should be pitch-catch for these techniques. Otherwise the separate transmitter and receiver are misrepresented, and index limits are computed for the wrong mode.

Right now UpdateTransceiverModeFromBeamGenerationParameters picks pitch-catch only when the parameters are IPhasedArrayBeamGenerationParameters with HasReceiver set and BeamFormationType is not Compound. Everything else falls to pulse-echo, including conventional parameters, so a TOFD group always ends up in pulse-echo. The inspection technique is already held in _inspectionTechniqueValue, so the fix is to widen the condition. I add a second branch: IConventionalBeamGenerationParameters together with any technique other than SingleElement.InspectionTechnique.Standard. Both cases still go through SetTransceiverMode, so the index limits get recomputed either way.

I use "not Standard" instead of naming TOFD and pitch-catch one by one. This assumes those are the only non-standard techniques; I need to check the enum to confirm that. I also need to check that this method runs again when the technique changes, not only when the beam parameters change. The test should assert that a TOFD group with probes and wedges configured reports TransceiverMode.PitchCatch, and the comment should be updated to match.